The particle table in StartLocationTrackingSessionCaps writes out the ECMA-323 ed5 private namespace URI as a full string literal eleven times, once for each element name from collectionType to privateDataInAck. Other generated binding classes probably repeat the same literal. That is noisy, and a typo in any one copy would quietly bind an element to the wrong namespace. The namespace should be defined in one shared place and referenced from there, so that every qualified name in this table is sure to use exactly the same URI. Serialized and parsed XML must not change.

Right now `particleInfo` is a static Object array of `XBQualifiedName` instances. Each one pairs the private CSTA ed5 namespace string with a local name: collectionType, collectionInterval, maxCollections, collectionFilter, reportingType, reportingInterval, reportingCount, privateData, pIDFProfileOption1inAck, pIDFProfileOption2inAck and privateDataInAck. The URI text is the same in every entry. Nothing in this class guards that sameness, though. It only holds because every copy was typed identically, and one bad character would leave an element unmatched during binding and be hard to spot.

I plan to point every entry at a single constant, `_call_detail_record.NS_URI`, and keep the local names and their order as they are. Order probably matters, because the runtime likely indexes particles by position. I'm using a reference to a shared holder instead of a private static final field inside this class. A local field would clean up this one file but would still leave every other generated class with its own copy, and the goal is one definition across the bindings. The holder's name is unclear. I still need to confirm that it exists in the same package, or is reachable from it, and that `NS_URI` holds exactly the URI string used today. Any difference there would change the wire format. It should be a compile-time constant so static initialization order can't bite.

Other binding classes that hard-code the same literal should get the same treatment. I'll need to check which of them really use this private namespace and not another ECMA one before I swap anything. For tests, I want each `particleInfo` entry to carry the expected namespace string and local name at the same index as before. A round-trip test that serializes and parses a StartLocationTrackingSessionCaps instance should produce identical XML.